Module switches are named inconsistently, so the consent features do not turn on and off together with the rest of the privacy features. Consent should follow the one unified data-privacy module, so that a single switch controls consent, audit and the clinical consent gate.

Today `ConsentService` gates each of its three methods on `LorrenixModule.Privacy`. When that flag is off, `GetActiveItemsAsync` returns an empty list, the latest-record lookup returns null, and the category check returns false. Other parts of the code check related but differently named flags. `AuditService` checks the same privacy flag, while `RequireClinicalConsentBehavior` checks a separate `Consent` flag. As a result, consent, audit and the clinical gate can disagree about whether privacy is active. The module names are being consolidated into one consistent set across the codebase, so I point consent at the single data-privacy member. I am not keeping `Privacy` as an alias, because two names for one switch is the confusion this work removes.

The disabled-module returns (empty list, null, false) stay exactly as they are, and only the flag being read changes. The enum itself, any persisted module settings and configuration keyed by the old names probably still need a look. Tests should pin down two things. With the data-privacy module off, each of the three methods returns its default. With it on, each method reaches the definition or record repositories.